Network handlers are registered and removed by bare numeric message ids, such as 15007 for the Bluetooth device rename push. The bare numbers make it hard to tell which message a handler listens for. It is also easy to mistype an id in one half of a register/remove pair. We want the ids referred to by meaningful names across the panels.

Today the tool-main panel registers OnBtNameChanged on InnerNetBridge under the literal 15007 in InitEvent. It removes the handler under the same literal in RemoveEvent. A comment even has to warn that the two must match. The same habit runs through the other panel logics and views, with literals like 20021, 20031 and 15024. Each meaning lives only in comments, if it is written down at all.

I'll switch both calls to the named protocol constant, cmd_resp_bt_change_devicename, on NetProtocols. I won't add a private constant in this class, because other panels share ids. For example, 20021 is used in two places, so one shared table avoids drift. The constant must keep the value 15007, or the handler will quietly stop firing, and that value still needs checking in the table. Registration and removal must use the same name. The stale comment that mentions 15007 probably should be reworded. A check should confirm that the rename push still reaches OnBtNameChanged, and that it no longer does after RemoveEvent.